The multiplayer loading screen keeps its own text, separate from the one loading screen's. When the match starts, the "waiting for the other players" text may stay on screen over the running match. The tutorial also loads without showing its mission. There should be a single loading text: it shows the mission of any map being loaded (not the menu), and the match clears it when it starts.

Right now there are two texts. KeepOnSceneMultiplayer has its own loadingText field, where the multiplayer writes its waiting message. LoadingManager has another, which it fills only when a caller passes showMission. The match start (NetAIStats.OnStartMatch) dismisses LoadingManager's screen, so the multiplayer's text is never cleared. I could make the match start clear both, but having two texts is the real fault. Instead I am turning KeepOnSceneMultiplayer.loadingText into a property that returns LoadingManager.instance.loadingText, so the match clears the only text there is. In LoadingManager, whether the mission shows now depends on the level itself: any level other than Constants.LEVEL_MENU gets MissionText(), and the menu gets an empty string. That covers the tutorial. The flag's meaning changes, so I am renaming it to matchFromSetUp, and the callers' arguments still need a look.

For tests, MenuTests checks that starting the tutorial shows LoadingManager/loadingText with Strings.LOADING_MISSION_TUTORIAL. In HostTests, Alice first switches to Portuguese, probably so the screen runs outside the default language. The test then matches a newClient scene dump whose timer reads 00:01 to 00:09 and asserts that the last such dump has no loadingText. The test file needs Regex and Linq available, which I still have to confirm.